The parameter checks for connection level and instrument command result still use the old enum members (HonestUser through Administrator, Unknown through NotInMp). The levels are now Viewer, Master and Engineering. The checks should accept exactly the current valid spans, so good values pass and out-of-range values are rejected.

Today ForBadConnectAs passes the integer value of a ConnectAs to CheckParameter.ForOutOfRange. That check throws ArgumentOutOfRangeException unless the value lies in the inclusive span from min to max, and here the span is HonestUser to Administrator. ForBadInstrumentCommandResult does the same with Unknown to NotInMp. Elsewhere CommandDefinitionBase now defaults to ConnectAs.Viewer for GetProperty and ConnectAs.Master otherwise. So the connection levels have probably been renamed, and the old names here either no longer exist or no longer mark the ends of the enum. The command result enum has probably been reordered too, with Ok first and FailedResponseDeserializeException last.

I keep the min/max range check and set the ends to Viewer and Engineering, and to Ok and FailedResponseDeserializeException. The comments change to match. Listing every member by hand would be harder to maintain. The range check only holds if both enums are contiguous and ordered with these members at the ends, so I still need to check their declarations. Tests should show that both ends pass and that one past each end throws ArgumentOutOfRangeException.